Two test classes, the finish-screen tests and the sign-in tests, each carry their own copy of a loopback HTTP game server and a wait-until-done helper. The copies drift apart, and each class picks a random port between 20000 and 60000, which can collide with a port already in use and make the tests fail for no clear reason. I want one shared fake server and wait helper that both classes use, listening on a port that is known to be free.

Right now FinishTests and SigninTests each have a StartServer that picks a random port with System.Random in the 20000–60000 range. Each starts an HttpListener and runs a background thread that logs "path body" into a Received list under a lock. The thread then writes the response bytes and closes. Each class also has an identical Until that steps the engine with a 2 ms sleep until a condition holds or 5000 ms pass. The only real difference between the two servers is the answer logic, so I'll move the shared part into TestHost as Serve, which takes an answer function and the received list, plus a shared Until. Each test class keeps only a lambda that maps path and body to a reply. The sign-in lambda parses the Guid from the request body. For the port, I'll bind a TcpListener to loopback port 0, read the port the OS gives it, stop it, and hand that port to HttpListener. This is far less likely to collide than a random guess, though there is still a small window before HttpListener claims the port.

I'll send the reply with Response.Close(bytes, false), which replaces the separate write and close. The old using lines for Diagnostics, Net, Text and Threading leave the test files, and so does IO for FinishTests. The callers switch to TestHost.Until. The existing assertions on /battle, /bind and the task updates are the real test: they should pass exactly as before, now against the shared server.